The XML data source that reads the inverter and grid files does not yet implement the full set of data-source operations the base class expects, so it cannot stand in wherever the common data-source contract is used. It needs to report whether its files exist, answer source-info key and table lookups the same way the other XML sources do, and stop compiling only as a partial implementation.

This class already answers access checks by combining XMLBasics.AccessToDataSource for _fileNameInverter and _fileNameNet, and it has its own GetSourceInfoValue, which treats "inv" specially because the inverter file is encrypted and the grid file is plain. The rest of the abstract data-source members are still unimplemented. The other XML sources are getting the same members now. For consistency I follow the region/country/location source: existence means both backing files exist, so ExistsDataSource ANDs XMLBasics.ExistsDataSource over the inverter and net file names. ExistsSourceInfoKey and ExistsDataSourceTable delegate to XMLBasics, as elsewhere. Create-table, insert/update of source info, validity, lock and unlock, and the id-based ExistsDataSource have no meaningful XML behaviour yet, so they throw NotImplementedException rather than returning a misleading true or false.

I leave the existing GetSourceInfoValue alone, since its inverter-versus-grid handling differs from the plain XMLBasics delegation. The AccessToDataSource line uses a non-short-circuit & where the other source uses &&. That is harmless for a bool check, but worth a look. A test should confirm that ExistsDataSource is false when either file is missing and true only when both are present. It should also confirm that the stubbed members throw.